When the main window opens, it should come up in the same disconnected state the user gets after a real disconnect, with the connection tab selected. The comments about which tab index 4 selects also need correcting: they call it settings, but it is the connection tab.

Right now the constructor calls SetTabsInDisconnectedState to reach a disconnected state. After an actual disconnect, though, the GUI goes through a different path: it calls view_settings.Disconnect() and view_connect.SetTabDisconnected(), then sets tabControl_main.SelectedIndex to 4. So startup and disconnect can leave the window in different states. I want one path for both, so the constructor should call DisconnectTopLevelGui. I still need to check that this method is safe to run before anything has connected, and that it does what SetTabsInDisconnectedState did. That is probably the case, but I haven't confirmed it.

The comments next to both SelectedIndex = 4 assignments are misleading. The one in the disconnect path lists the mirrored right-hand tabs as settings 4 and connection 5. The order is actually the left tabs (configure 0 through expert 3) followed by the right tabs mirrored, which makes connection 4 and settings 5. I'll fix that comment and change the one in the connect handler to say plainly that index 4 is the connection tab. Both assignments stay at 4. A manual check should confirm that the connection tab is the one selected at startup, on connect and on disconnect.